In the built test scene, the player's animation event handler sits on the player root instead of the animated character. Events raised by the character's Animator probably never reach it. The test player should receive them as the real player does, so player tests reflect real behaviour.

The scene builder in Scenes makes the player with a Render/Character child. That child carries the Animator and the mixamorig bone chain. PlayerAnimationEvents is added last, on the player root. Unity hands animation events only to behaviours on the same GameObject as the Animator, so a handler on the root is probably never called. Any behaviour keyed to those events then silently does nothing in tests. The fix is to attach the handler to the character object right after its Animator. I don't want to move the Animator up to the root instead. The bone paths under Character are what tests such as the Gun and Arm helpers in PlayerTests look up, so that hierarchy should stay as it is.

One edge case needs a look. If PlayerAnimationEvents finds sibling components like PlayerGun or APCharacterController through GetComponent, it now sits one level lower. Those lookups may need to reach up to the player root. The PlayerTests that go with this cover firing and aiming. They should check that a click spawns a single bullet near x 1.8. They should also check that the single-shot effect shows briefly and then turns off, and that the mouse or joystick turns the arm bones as expected.